The TeeCommander, TeeListBox and TeePreviewPanel wrapper classes claim to implement their events interfaces, but they don't declare the events those interfaces define. Code using the class types can't attach handlers for OnEditedChart, OnDblClickSeries, OnClick, OnChangeMargins or OnAfterDraw. The events should be usable directly on these classes. Removing the last handler must also work cleanly when the control behind the connection point is managed.

TeeCommanderClass, TeeListBoxClass and TeePreviewPanelClass are ComImport classes with a ComSourceInterfaces attribute. They list ITeeCommanderEvents_Event, ITeeListBoxEvents_Event and ITeePreviewPanelEvents_Event as implemented interfaces, yet their bodies have no event members. I'll declare each event as public extern virtual with the matching delegate type. That is one event for the commander, OnDblClickSeries and OnClick for the list box, and OnChangeMargins and OnAfterDraw for the preview panel. The runtime then wires add/remove through the event provider, the same way the extern methods already work. Explicit interface implementations would compile too, but the events would stay hidden from callers holding the class type, and that visibility is the whole point. Other coclasses in this file probably need the same check.

Once subscribing through the class is normal, the sink helper's remove path matters more. When the last handler goes (_aEventSinkHelpersCnt == 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint. That call fails if the connection point is a managed object and not a COM wrapper. Each of those release sites needs to check Marshal.IsComObject first, then still null m_ConnectionPoint and m_aEventSinkHelpers. A test should add and remove every new event through the class type. It should also remove the final handler against a managed connection point and confirm this doesn't throw and that a later add works again.